The table classes used by this program's task are still referenced through the old `Model` namespace qualifier, while the table types now live under `LannoDex`. This covers the transaction table and the FENRARIX, SROAS, SROASM and ZLECMPK lookup tables. The field declarations need to point at the `LannoDex` table types so the program compiles and stays consistent with the rest of the project's programs.

In this class, the `tabletran` field and the four lookup-table fields are declared and created as `Model.*` types. The lookup fields are `tableFenrarixLink14`, `tableSRoAsLink21`, `tableSRoAsMLink25` and `tableZlecMPKLink31`. Sibling programs are moving their table fields to `LannoDex.Tabletran`, `LannoDex.TableFenrarix` and similar types. One of them already creates `LannoDex` instances but still declares the fields as `Model.*`, so both names are in play at once. Leaving this file on `Model` keeps it tied to a qualifier the project is moving away from. It probably breaks the build once `Model` no longer provides these types.

The fix is to qualify both the field type and the `new` expression with `LannoDex`. I'm not adding a `using` alias or keeping a `Model` alias, because the other files spell out the full name and I want this one to match. The field names have to stay the same, and so do the `field_v_jest_w_*` and `isDirty_v_jest_w_*` flags and the format constants. Other code probably binds to these public names by reflection through `FieldStack`, so renaming anything would be risky. Since these fields are public, any code that reads them as `Model.*` types still needs a look. The test is mainly that the project compiles, plus a run of the program that opens each of the five tables and finds records as before.